The serializer code for the protobuf model casts integer literals that are already int, such as `(int)0` in the `WriteInt32` calls for `structure.EventLog.Type`. It also writes some enum values as numeric casts when a named member exists. The casts add noise and make the code harder to review and keep tidy. The cleanup should leave the wire output and the handling of unknown enum values unchanged.

In the `EventLog.Type` writer there are two switch blocks. One switches on `type` and the other on `obj`. Each maps `NONE`, `ALL` and `BATTLE` to `WriteInt32((int)0, dest)`, `(int)1` and `(int)2`. Any other value goes to the default. In the second block the default calls `ThrowEnumException`. The first block's trailing comment says unmapped values make protobuf-net throw. An int literal is already typed int, so the `(int)` prefix has no effect at compile time. Dropping it changes nothing about what gets written. Values 0, 1 and 2 still go out as the same varints, and the default branches stay as they are. This is purely a readability change.

Other files have the same noise, so I'm applying the same cleanup there. That covers `BattleType`, `ArenaType`, `CompeUserStatus` and `OfficialPlayer`. Those files also have reader switches keyed on `case (int)0:` and similar, and assignments like `(global::common.BattleType)1` that are better written as the named members, such as `BATTLE_TYPE_CUSTOM`. I'll leave the surrounding logic alone, including the header writes and the throw paths. Any existing round-trip tests should keep passing. A useful check is that each mapped enum value serializes to exactly the same bytes as before. An unmapped value should still raise the enum exception.